The pump driver's shared enums cannot describe several states the newer driver code needs. There is no way to say the LED bar is off because the device is disconnected, that a pump sits on top or bottom, that a flow unit or head is the standard variant, or that the head is a Horizon H10. The leak test also expects pressure units under its own names. This file should also stop depending on the fluidics analyzer namespace. Existing numeric values must not change, because stored and exchanged values rely on them.

Today the LED state enum stops at Error = 8, and its own comment asks that values stay explicit so nothing shifts. PumpLocation has only Right and Left, and Right is 0, so an unset value reads as Right. The variant enum ends at DGP, the head enum ends at NCS, and the pressure unit enum has only bar, MPa and psi. The file also imports Mivotor.FluidicsAnalyzer. The other files are dropping that import as well, so I am removing it here too. I still need to check that nothing in this file uses a type from it.

I am adding the new members at the end of each enum rather than inserting them, so every existing ordinal keeps its value. Disabled gets an explicit 9, following the comment, and it leaves 7 unused as before. For the leak test's names, I could add a second pressure enum or a mapping. I am adding aliases instead: UNIT_PRESSURE_BAR equals bar, and the same for MPa and psi. That way both spellings are the same value, and no conversion code is needed. One catch is that ToString and Enum.GetName on an aliased value may return either name. Any code that writes the unit name out as text probably needs a look so it does not start printing the UNIT_PRESSURE_ form.

A test should pin the numbers. Right stays 0 and Left stays 1, Error stays 8 and Disabled is 9, and HPG, DGP, MicroS2 and NCS keep their values while Default, H10, Top and Bottom come after them. Each UNIT_PRESSURE_ alias should compare equal to its short name. Parsing "bar", "MPa" and "psi" should still give the same values as before.